Record state is tracked with a `RecordStatus` enum, but view models and table classes use many overlapping names for the same states: NotDirty, No, ReadOnly, New, Add, PendingInsert, Dirty, MODIFIED, PendingUpdate, PendingDelete. Dirty checks and save paths can therefore disagree. Each state should have a single name (clean, insert, change, delete) used the same way everywhere.

In this wellbore completions view model, `CaseSavedSuccessfully` resets the view model's own `Dirty` and each work item's `Dirty` to `NotDirty`. Adding a new wellbore marks both the struct `Status` and the wrapper `Dirty` as `New`. Reloading clears `WorkList.Dirty` to `NotDirty` before discarding the old records. Elsewhere the same meanings use other names. The static-variable view model tests `!= RecordStatus.No` in `ListDirty`. The current-case code uses `ReadOnly` and `PendingInsert`. The tranche code uses `MODIFIED`. The upsert table switches on `Dirty`/`New`. A comparison like `ListDirty` only stays right if every writer and reader agrees on which member means "clean".

I am collapsing these onto `Clean`, `Insert`, `Change` and `Delete` rather than adding aliases. Aliases would keep the ambiguity alive. Here that means `NotDirty` becomes `Clean` and `New` becomes `Insert`, with no change in behaviour. The enum itself and every other user must move at the same time, or the build breaks. I still need to check the remaining callers, including comments that still say "NotDirty" or "Dirty". A test should pin down that a new wellbore reports `Insert`, that after a successful save every item reports `Clean`, and that the table's save paths still act on `Insert` and `Change` records.